Model navigation properties such as StaffLoanRequestStaffLoanRequestFK and ExceptionTypeExceptionTypeFK throw an out-of-range exception whenever the foreign key is positive but no matching row exists, for example after a deletion or with stale data. Loading or serializing an entity then fails. A missing referenced row should give a null navigation value instead of crashing. This applies across all generated model classes.

Each lazy navigation getter returns null when its FK is below 1. Otherwise it runs a SELECT by EntryID through the matching DTO *_X helper, takes element [0], and caches the result in a backing field. When the query returns no rows, indexing [0] throws. This is hard to avoid in practice because tbExceptionType or tbStaffLoanRequest rows can go away while referencing records keep the old FK. I want a dangling FK to behave like an absent one. Swapping the indexer for FirstOrDefault() gives that with the smallest edit. That needs `using System.Linq;` in every touched file. I keep the SQL and the caching shape as they are.

One effect is that a null result stays uncached, so each later access queries again. That is acceptable for a rare dangling key. Callers that dereference these properties without a null check still need a look, because they now get null where they used to get an exception. The same pattern recurs in many model files, so I apply the fix uniformly. A test should set the FK to a nonexistent EntryID and assert the property returns null. It should also assert that an existing ID still returns its entity.